The alert overlay shown during archived playback cannot use its bottom toolbar through the toolbar contract. It cannot reach the play-speed control, learn when the user changes speed, or set the alert text. The contract should expose these so the overlay keeps speed and alert message in sync with the channel.

Today the toolbar contract offers only UpdateBottomToolbarCollection, Populate and SetConstraints. AlertSubstrate needs more than that. In updateRollbackPlayControlState it writes the channel's CurrentPlaySpeed into RollbackBottomToolbar.PlayControl.PlaySpeed. It also refreshes the alert text after reading the zone's resolving message. Both go through RollbackBottomToolbar, probably typed as this contract, so the overlay has no typed way to reach the play control or the text. Casting to a concrete toolbar class would tie the overlay to one implementation. I would rather widen the contract with three members: a PlayControl property of type IPlayControl, a PlaySpeedChanged event carrying a PlaySpeed, and SetAlertInfoText.

This needs the PlayControl contracts namespace imported. Every implementer of the contract must now provide all three members, and I still need to check which classes those are. One edge case to check is whether PlayControl can be null before Populate runs. Tests should check three things. First, a channel in the Archive state pushes its speed into the control. Second, a user speed change raises PlaySpeedChanged with the chosen speed. Third, SetAlertInfoText shows the given message.